Several of the configuration methods in the WorkingDbModel context have names that say nothing about what they do. Examples are ConfigureDeviceTable2, ConfigureDeviceType2 and the numbered ConfigureCircuitDeviceDataView variants. Someone reading OnModelCreating cannot tell which method sets a table comment, which one maps a table, or which method goes with which circuit-device view. Rename them so their names match what they configure, with no change in behaviour.

Right now the model-building routine calls a long list of private Configure methods spread across partial class files. A few of them are only told apart by a numeric suffix or a vague noun. ConfigureDeviceTable2 only sets the DeviceTable comment through HasComment. ConfigureDeviceType2 maps the device type table, using a name taken from a shared cache. The five circuit-device methods (ConfigureCircuitDeviceDataModel, ConfigureCircuitDeviceDataView, ConfigureCircuitDeviceView, ConfigureCircuitDeviceDataView2, ConfigureCircuitDeviceDataView3) all configure keyless, read-only views, and their names don't show which one handles which. I'll call the first two ConfigureDeviceTableComment and ConfigureDeviceTypeTableMapping. The view methods get one shared scheme: ConfigureVwCircuitDeviceData, then the T2 through T5 suffixes, matching the order they are called in.

This is a rename only. Each call site in OnModelCreating has to match its partial-file definition exactly. Every method must be called once and in the same order, because some configurations may depend on an entity already being registered. The definitions live in separate partial files, so each of those files changes with this one. The compiler catches any name that doesn't match, but it won't catch two calls swapped with each other. A useful test builds the model and compares its view and table mappings and comments with the current output, to confirm nothing changed.